Our scrolling hero, icon and encyclopedia lists each describe their fill direction differently. AllHeroList checks for H, other lists check for Row or Horizontal, so the same layout goes by three names. We want one alignment setting that every list shares and that names the scroll direction, so designers pick it the same way in every Inspector. Layout and content sizing must stay exactly as they are.

Today AllHeroList places each button by comparing alignType with AlignType.H. In that mode it fills rows of countPerRow: row is count / countPerRow, column is count % countPerRow. The content height then comes from the row count, rounded up. Any other value fills columns of countPerCol instead. The battle icon list and battle all-heroes list do the same thing with Row, and the mission hero list and encyclopedia list with Horizontal. The fault is the naming, not the maths. Row-fill grows the content downward, so it is really vertical scrolling, and "Horizontal" for that case reads backwards. I am adding one shared AlignType with VERTICAL and HORIZONTAL. In every list, the row-fill branch becomes the VERTICAL check, and the column-fill branch stays as the else. Mapping each old row-fill value onto VERTICAL keeps behaviour identical, and touching only the comparison keeps the risk small.

AllHeroList has the comparison in three placement paths and in the sizeDelta calculation. All four must change together, or placement and sizing will disagree. Unity stores enums as integers, so I still need to check that the row-fill value was 0 in each old enum. If it was not, saved prefabs and scenes will switch mode silently. Any per-class enum that would clash with the shared one probably has to be deleted. A test should pin row-fill placement: with countPerRow 2, count 3 lands at (offset.x + frontMagin.x, -offset.y - frontMagin.y). It should also check that a partial last row still adds a row to the height.